The renderer cannot run on devices that lack descriptor indexing, such as lavapipe. The texture set and material set always ask for update-after-bind and partially-bound descriptor features, and they size their bindings with counts far above what such devices allow per stage. The highlight subpass also asks for 8× MSAA, which lavapipe's framebuffers do not support. The wanted outcome is that the app starts and renders correctly on these devices, including software rasterizers used for CI and headless testing. It should fall back to fewer descriptors and a supported sample count, and behaviour on capable GPUs should stay the same.

The renderer already exposes a `DescriptorIndexing` property, but the code that creates descriptor sets ignores it. `TextureSet` always sets `UpdateAfterBind` on its pool, its layout and both binding flags. `MaterialSet` does the same, adds `PartiallyBound` on the extension bindings, and builds `1 + MaxExtTables` storage-buffer bindings. `GBuffer.HlMsaa` is hardcoded to `Count8`. On a device without descriptor indexing each of these is invalid: those flags need the feature, and the counts go past the per-stage limits. Lavapipe allows 64 sampled images, 16 samplers and 16 storage buffers per stage, and its framebuffers top out at 4 samples.

I want the policy in one place, on the renderer, not spread across each set class. I'll add flag properties that return the real flags when indexing is on and zero when it is off, so call sites can keep building their layouts the same way and only swap in the property. `FitDescriptorCount` returns the requested count unchanged when indexing is available. Otherwise it caps the count at half the per-stage limit for the descriptor type. I use half because a pipeline binds this set next to others that draw on the same per-stage budget. Types I don't list return `requested` unchanged. `FitSampleCount` starts at the requested count and halves it until the bit is set in `FramebufferColorSampleCounts`, never going below 1.

Without partially-bound, a sampler slot that is never written breaks the draw on these devices. So right after allocating the texture set, I'll write a fallback sampler into every sampler slot. The fallback is a linear-clamped sampler made in the constructor only when indexing is off. `FillSamplerSlots` does nothing when indexing is on, so capable GPUs take the same path as before. The app's dispose path must destroy the fallback sampler when it isn't null, because otherwise it leaks. The sampled-image binding gets no such fill, so I should check whether sampled-image slots that are never written are also a problem.

Several other places need updating. `MaterialSet` moves from the `MaxExtTables` constant to a computed `ExtTableLimit`. That affects the pool size, the binding count, which stops being a const, and the check in `AddExtTable` and its message. I'll keep `MaxExtTables` as the public constant. The binding comment that says "1..64" becomes inaccurate when the limit is lower, and other code that assumes 64 tables still needs a look. The shaders probably declare arrays sized for 64 extension tables and the full texture and sampler counts. If so, the layouts and shaders no longer match on limited devices, and that needs checking. `HlMsaa` is initialised from `FitSampleCount`, so this runs when a `GBuffer` is constructed and needs `BVR.Renderer` to exist by then. While I'm in the app's render loop I'll also remove the `APP_SKIP` debug toggles.

For edge cases: if a device reports an odd per-stage limit, `perStage / 2` may come out as 0, and the binding count would then be 0. That would make later code that indexes those slots fail. Also, `FitSampleCount` assumes the requested flag is a single bit.

For tests: with indexing enabled, the fit helpers should return their inputs unchanged and all flag properties should keep their original values. With a lavapipe-like profile, the counts should come out at 32 sampled images, 8 samplers and 8 storage buffers, and `Count8` should become `Count4`. The whole frame should then render under lavapipe with validation layers on and report no errors.